Several round-trip and data-handling settings, namely EnableCallBacks, ProcessingMode, CaseSensitiveSorting and the Posting flag, exist only on one particular data controller class. Other controllers built on the same base cannot use them, and the base class's older ClientSideMode switch and the newer ProcessingMode setting can disagree about how the controller runs. The settings should live on the shared base with the same names, defaults and layout serialization. ProcessingMode and ClientSideMode should always report a consistent mode, whichever one a page or designer sets.

Today the base class exposes only ClientSideMode, whose setter calls ClientSideModeChanged. The derived controller declares EnableCallBacks (default false), ProcessingMode (default Client), CaseSensitiveSorting (default true) and a non-browsable Posting backed by a private posting field. Its ProcessingMode setter raises PropertyChanged("ClientSideMode") and calls ProcessingModeChanged, and its ClientSideMode getter always returns true. Because of that, anything written against the base type cannot see these settings, and the two mode properties are kept in step only inside that one subclass.

I will move the four properties into the base with their existing attributes, defaults and storage keys, so serialized layouts keep loading unchanged. I will also give the base its own posting field. Rather than keep a separate ProcessingModeChanged hook, the setter will set ClientSideMode to whether the new value is Client, so the existing ClientSideModeChanged path does the notification. The getter handles the legacy case: a stored Client value while ClientSideMode is false reports Server, and Intermediate or Server are returned as stored. The derived class then drops its copies, and the hooks that only served the old path, such as DataCtrlr_ProcessingModeChanged, can go.

One risk needs a look. The subclass's ClientSideMode setter assigns ProcessingMode, and the base ProcessingMode setter now assigns ClientSideMode. If that override actually takes effect, the two setters could call each other without end. Tests should check that setting ProcessingMode or ClientSideMode on the subclass returns, that Server and Intermediate round-trip, that Client with ClientSideMode false reads as Server, and that the defaults still serialize as before.